The write-through flush after replacing a file in a folder must be judged correctly against how the native flush call reports success. The per-volume recycle-bin cache should record when a volume was checked, whether it has a bin, and its free and total space.

Today the write-through path treats FlushFileBuffers as returning a bool and warns when it is false. I am changing how that import reports its result to a plain integer, probably so it matches the other kernel32 declarations. A zero return then means failure, so the check must compare against 0. Otherwise the warning, which carries Marshal.GetLastPInvokeError, would fire on the wrong outcome. The handle.IsInvalid branch stays as it is.

The _recycleVolumes dictionary holds a tuple of long, bool, long and long, named Available, Known, Total and ReservedRel. Those names no longer fit what I want to cache. I want a check time, whether the volume has a recycle bin, and the free and total bytes, probably filled from GetDiskFreeSpaceEx. I keep the element types the same but rename them to checkedAt, hasBin, freeBytes and totalBytes. Every reader and writer of this cache in the class must be updated so that no code still treats the first field as available space. A test should cover two things: a flush that returns 0 logs the warning, and a cached volume entry is refreshed or trusted according to checkedAt.